Stars brighter than magnitude zero, meaning a negative Mag, get a brightness value above 255. That is out of range for a color channel and can break or distort their rendering. They should draw as full white, and fainter stars should keep their current brightness.

Right now the fake star's brightness is 255 minus 255 times Mag/20000, floored at 0 by Math.Max and then truncated to int. The floor handles faint stars past a Mag of 20000. Nothing caps the other end, though. Any negative Mag, which means a star brighter than magnitude zero, pushes the value above 255. Wherever brightness becomes a color component, that is probably invalid or wraps. The fix is to add an upper bound of 255 next to the existing lower bound, which keeps the linear ramp exactly as it is in between. Doing the clamp before the int cast is fine because the result is then always within byte range.

Disks use Mag at or below -10000 to encode diameter, so they would also get a large brightness here. It's worth checking whether the disk path uses this value. Tests should cover Mag 5000 giving 191, Mag 20000 and above giving 0, and a negative Mag giving 255.